The home screen's helper-reward popup hardcodes 99999999 as the gacha point cap. Other screens clamping gold and gacha points repeat the same literal. I want the cap to come from the shared project limit, so the popup's after-total cannot drift from what the rest of the client and the shared code treat as the maximum.

In UIHomeManager, when a helper reward arrives, afterGachaPoint is computed by adding data.GachaPointByQuest.HelperGotGachaPoint to gachaPoint. If 99999999 is at least that sum, the sum is used, otherwise 99999999. That value then appears as the yellow "after" figure in the popup text. The clamp is correct today, but the ceiling is a bare literal. The same literal also appears in the party-sell gold clamps and the GvG friend-point clamps. Changing the limit would mean editing every copy and hoping none is missed. The shared Burst.Shared.Common AppCode probably already exposes MaxGachaPoint and MaxGold, and the party-sell code is moving to AppCode.MaxGold, so I'll reference AppCode.MaxGachaPoint here rather than add a local constant that could drift again.

The comparison stays as it is: at or below the cap the sum is kept, above it the cap is shown. The zero-or-negative reward branch never displays the after-total, so it is unaffected. I still need to check that this file imports Burst.Shared.Common and that AppCode.MaxGachaPoint's type fits the long. A test should cover a sum just under, exactly at, and over the cap.